Skills (special moves) do nothing today: every SPM method throws, so battles cannot use any skill. Skills should have real names, cursor texts, target, range and area types, and real effects. The existing battle tests also need to keep passing.

Every SPM member now throws NotImplementedException, so the skill menu cannot show anything real. The battle test only checks "KNOCKOUT STRIKE" because that label came from somewhere other than a name table. Once SPM reads names from a table by id, the menu shows "Knockout Strike", so the expected text in the test has to follow. That test is about what the action menu offers, not about skill behaviour, so only the casing changes.

Some skills (Purge, Sanctify) hold a holy weapon as a buff. Char.GetAtkType therefore asks mReg.buffList first, and every call path that reaches it needs a BuffList in the registry. The hand-built registry helper in this test class sets ce and mat only, so it would probably fail with a null buffList. I add a BuffList built on the registry there. This is simpler than guarding against null in Char. The new skill tests should pin down previews, hits and refusal messages.